The pipe spawner in PipeSnake always spawns the first prefab in its Enemy array, so designers who list several different enemies see the same one repeated. Each spawn should produce the next enemy in the array, in order, so configured variety actually appears in the level.

Right now both spawn branches, the one that offsets upward by distancePosition on y and the one that offsets on x, check that the player is within startInstantiate horizontally and that x <= Enemy.Length - 1. Then they instantiate Enemy[0] and increment x. So x already works as a spawn counter capped at the array length, but it is never used to pick the prefab. Every spawn is element zero, and the other entries are dead configuration. Using Enemy[x] in both branches makes the existing counter select the prefab. The existing bound check keeps the index in range, and the total number of spawns stays the same as before.

An empty Enemy array was already guarded, because the condition fails when Length is 0. Nothing else needs to change. A test should set up two or three distinct prefabs, move the character into range over several frames, and confirm that they are instantiated in array order, one of each, and nothing after the last.